Two things go wrong for players. Restarting after a crash reloads the level and nudges the graphics quality one more step each time, so it drifts away from the chosen setting. And the free-coin reward ignores whole days, so returning after a day and two hours pays nothing.

Today GUIscript computes `timeleftHour` from `difference.Hours`, which is only the hours part of the gap. A 26-hour gap gives 2, so `timeleftHour` is 2 and no reward is paid. Using the whole hours of the gap (`TotalHours`, cast to int) makes the same gap come out negative, and the existing `timeleftHour < 0` branch then pays 200. The quality bug is similar in spirit. Every `Start` calls `DecreaseLevel` or `IncreaseLevel`, and a level reload counts as a start.

I could set a fixed quality level, but the setting is meant to be one step from the project default. Instead, a static `qualitySet` flag lets the step happen once per process. The test harness's `boot` has to clear that flag, because each launch stands for a new process.

In the tests, I extend the settings test. After a crash, the restart tap, and `wait 1.2`, the level must still be 3. In `freeCoinsAfterFiveHours`, I set `sysString` to 26 hours ago and relaunch, and money must go from 300 to 500.